The print-template code no longer builds against the current field, address and serial-type enumerations. Its case labels and comparisons still use older member names for the picture fields, the company logo, the address parts (city, country, state, street, zip), the "plain field" and "no field" values, and the name category. Other modules are being moved to the same unified naming. I want this module to compile again against those definitions, with printing working exactly as before: the same images, address parts, captions and values on each template item.

The template code reads card data by switching on enum values. When it builds output items, it matches each field in m_LSFieldModel against the front picture, back picture and logo to choose an image path, using the thumbnail variants when bIsThumbImage is set. For address fields it switches on a WSBinField.SERIALTYPE to take city, country, state, street or zip either from the card's WXAddressObject or from the display card's AddrName captions. GetContentItem and GetTitleItem start with a "no field" sentinel and branch on the plain, non-serial bin type to choose between GetFieldCateCaption or GetField and the bin-specific path. Every one of these branches uses lowercase names like front_pic, addr_city, normal and none.

The build breaks because the enumerations these names belong to were probably unified. The neighbouring files used a different set of old names for the same concepts (PIC_F, CITY, PROVINCE, NONE, eName and so on), and they are moving to one vocabulary at the same time. The names this file uses are probably gone. Nothing about the logic is wrong, so the job is to map each stale name to its current counterpart and change nothing else.

I could put the old names back as obsolete aliases inside the enums. That would leave several spellings for each member, which is exactly the inconsistency this rename removes. It would also keep alive switches where two aliases of one value could sit side by side as duplicate case labels. I could also compare the underlying integers, but that hides meaning and breaks silently if the values are reordered. Updating the call sites to the single current spelling is the cleanest option and matches what the other files are doing.

The mapping has to be semantic, not alphabetical, so I will check each pair. front_pic becomes Front_Pic_Name, back_pic becomes Back_Pic_Name, and com_logo becomes Logo_Pic_Name. The addr_* values become ST_CITY, ST_COUNTRY, ST_STATE, ST_STREET and ST_ZIP, and the AddrID arguments become ADDR_CITY through ADDR_ZIP. Note that state maps to ST_STATE, which the other file previously called PROVINCE. normal becomes ST_NULL, the same value the other file's m_BinType default now uses, so "plain field" and "unset" share one member. I should confirm that ST_NULL really does mean "no serial subtype" and not a separate sentinel. Otherwise the FieldTitle and FieldValue branches would send plain fields to the default case. WCFieldID.none becomes NULLFIELD, and WCFieldCateID.name becomes Name. In GetContentFieldIDs, image items are still tagged with the plain bin type.

Control flow, return values and the order of branches all stay as they are. That includes the tail of GetContentItem, which compares against the sentinel and then returns null along both paths; this is a rename and not the place to restructure it. Other projects that reference these enums, and the further files changing alongside this one, need a look to make sure no old spelling remains anywhere.

The first check is that the solution compiles. Beyond that, a test should print a card with front, back and logo images in both thumbnail and full modes and confirm each uses the right path. It should cover an address field split into each of its five parts and compare the values and the captions from the display card. It should also include a plain field under both FieldTitle and FieldValue, which should still produce the category caption and the field's text, and a name field, which should still resolve through the name sequence.